This is a small cleanup in the multi-select user control. A popup handler stores the awaited close result in a variable that is never read, and the description-matching loop uses an array named "test". Remove the unused result and give the array a meaningful name so the code reads clearly. Behaviour must not change.

In the popup path, the code pushes the popup, awaits `popup.PageClosedTask` into `result`, and then pops it. Nothing after that reads `result`, so it only adds compiler noise and suggests the result matters. I keep the await itself: the comment says the popup must stay open until Guardar or Cancelar completes the task, and the pop has to come after that. Dropping the await would close the popup too early. Dropping the assignment alone keeps that ordering.

In the matching code, `sDescMulti.Split(',')` goes into an array called `test`, which looks like leftover debug code. I rename it `aDescripciones` to fit the Spanish naming used around it. Only the declaration and the `foreach` use it, so both need updating. Behaviour stays as the comment describes: "A,X,B" against entries A and B still gives "A,B", and duplicate descriptions are still added twice. A test should pin both of those cases, plus the popup closing only after the task completes.